Saving raster preferences throws a null reference when no colour table is selected in the colour selector. Saving should succeed in that case and leave the stored colour table as it is, so a missing selection does not crash the preferences dialog or lose the other settings.

When preferences are saved, the code reads the user's raster preferences and writes `_colorSelectorVm.SelectedValue.DisplayName` into `rasterPreferences.Handler.ColorTable`. If `SelectedValue` is null, that dereference throws before anything else is assigned. `SelectedValue` is probably null when the list is empty or the saved table name didn't match any entry. The display mode assignment that follows never runs, so the whole save fails.

I'll use a null-conditional read and fall back to the existing `ColorTable` value. That way a missing selection keeps what the user already had. Writing null or an empty string, or skipping the save, would all be worse. I'm not touching the display mode line. Its comment ties the `SelectedIndex` cast to the enum order and to Populate, and this fix doesn't change that. A test should save with a null `SelectedValue` and check two things: no exception is thrown, and `ColorTable` keeps its old value while `DisplayMode` is still written.